Rows on the ranking screen show the place, an icon, a name and the ranked value, but never the level. That holds for every tab: the players' fight power, the strongest daldedors, collection counts and red envelopes sent. Without the level you can't tell whether a high fight-power player or daldedor is strong because of a high level or in spite of a low one. Every row should show the level of the player or daldedor it belongs to, as "Lv." followed by the number.

UIRankListEntry fills a row through three UpdateData overloads: one takes a BasePlayer, one a Daldedor, one a RedEnvelopeEntity. Each calls a shared SetRow that sets LblRank to index + 1, sets LblName and clears Icon.mainTexture. Each overload then writes its own LblValue text. The level isn't shown because the row has no label for it and SetRow has no level to write. Each source object already carries one: player.Level, daldedor.Level and entry.Player.Level, which SetRow will take as a byte.

I'll add a public UILabel LblLevel next to the other labels and give SetRow a level parameter. SetRow writes "Lv." + level into LblLevel. The alternative would be for each overload to set LblLevel itself after calling SetRow. But SetRow already owns the fields that every row shares, and putting the level there means a future overload can't forget it. The parameter is a byte because I expect the level properties are bytes, but I should check that, since a wider type won't pass without a cast. The gallery branch in the player overload only changes LblValue, so the level shows on the map-collection tab too.

The row prefab needs an LblLevel child wired to the new field. Without it, SetRow will throw a null reference on every row. Layout room for the label needs a look as well. A test should open the rank screen and check the first row's LblLevel reads "Lv." plus the player's level on the player tab, and the daldedor's level on the daldedor tab, alongside the existing name and value labels.